The third value that UnitConversion.FactorsFor returns is named "Shear", but it is really the length-to-feet factor. Callers either read it through anonymous Item1/Item2/Item3 or treat it as a length. The names should say what each factor converts, so call sites read clearly and don't mislead.

FactorsFor picks the unit system for the eUnits code, falling back to Systems[3]. It returns force-to-kip, force times length for moment-to-kip-ft, and the bare length factor. That last element is labelled Shear, and its doc comment and inline comment justify it as "the length-to-ft factor used for shear" and "Shear gets only the length factor". Every caller uses it as a length. DesignForces stores it in lengthToFt. The foundation reader multiplies it by 12 to get inches. ColumnDesignReader deconstructs it into ft. The misleading name is probably why DesignForces and the foundation code fall back to Item1/Item3.

I rename the element to Length and reword both comments. The factor stays lf, so the numbers do not change. For code 6 that is still 0.224809, about 0.73756 and 3.28084.

Renaming a tuple element doesn't break positional callers. Still, I switch the Item1/Item2/Item3 reads in DesignForces and the Item3 read in the foundation reader to the names. While there, I rename the cSapModel fields et and dt to model in MemberDataReader and ColumnDesignReader. A test should check that FactorsFor(6).Length equals 3.28084.